The database sync framework (033) refers to sync and provider kinds by names that the core enum does not have. Some are new kinds, others are its own names for existing ones. That code cannot build against the core library. The core enum should accept every name 033 uses, and existing values and their serialized form must stay the same.

Today the enum lists its members in order, ending with CollectionSync, each marked [EnumMember], with no explicit values. Some of 033's names are kinds this enum lacks: MultipleSync, FilteringProvider, FileSystem, IsApp, ModelAndContentAndFolder and ModelOnly. I append these after CollectionSync, marked [EnumMember], so every earlier member keeps its implicit number. The other names are only 033's spellings of kinds we already have: Preview, Default, UsersOnly and CustomOnly. I define these as aliases equal to PreviewSync, FullSync, UsersSync and CustomSync rather than as new values. That way both spellings compare equal. The alternative is separate members plus a mapping table, which would let the two spellings drift apart.

The aliases go last, so no implicitly numbered member follows them and picks up a shifted value. I leave them without [EnumMember], so the data contract should probably still emit only the original names. Two caveats remain. ToString on an aliased value may return either name, and a switch cannot use both an alias and its original as cases. The other core enums (direction, conflict policy, side, connection mode, event types, scripts) get the same treatment. A test should check that existing values are unchanged, that each new member has a distinct value, that each alias equals its original, and that serialization round-trips with the original names.